The wrappers that call native methods through il2cpp_runtime_invoke hand over their exception slot as a ref argument. That slot only carries information out of the call: the runtime reports a native exception through it, and the caller checks it with Il2CppException.RaiseExceptionIfNecessary. Declaring it as ref makes it look as if the caller's value is read, and it forces every caller to initialise the slot first. The exception slot should be a plain output everywhere it is used, including getters, void methods, methods with arguments and constructors, with no change in how native failures are reported.

In this class, every wrapper follows the same pattern. It checks that the instance is backed with Il2CppObjectBaseToPtrNotNull, declares a local nint exc set to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, an argument array, and ref exc. Il2CppException.RaiseExceptionIfNecessary then checks exc before the result is used. Getters unbox the result as nint or bool, turn it into a managed string, or map a zero pointer to null. Void methods and the event add and remove accessors do only the exception check. The argument array is either null or the address of a single pointer-sized local.

The problem is how the exception parameter is declared. The comments already describe it as something the invoke writes into, and nothing in these wrappers needs the callee to read the value the caller put there. The ref keyword still implies a two-way slot and requires the caller to assign it before the call. Changing it to out matches what the parameter does.

I am changing the exception parameter of il2cpp_runtime_invoke to out. This probably has to happen at its declaration, and once it does, every call passing ref will stop compiling. So every call site moves to out. That covers all the wrappers in this class and the constructors in the other classes that run a native constructor the same way, whether they name the local exc, exception, num or val, and whether they pass null, a typed null pointer or a real argument pointer. One alternative is to keep the ref version and add an out overload next to it. That leaves two spellings of one native entry point, and overloads that differ only by ref and out are not allowed together anyway. Another is to pass a raw pointer to the slot. That would change every call site more heavily for no gain over out. A single out parameter keeps the call sites almost the same.

I am leaving the existing initialisations of the local to default or IntPtr.Zero in place. They are redundant with out, but they are harmless and keep the edit small. After the call, the compiler treats the local as definitely assigned, which matches how RaiseExceptionIfNecessary reads it straight away. The main thing to confirm is the native side. For an out on a blittable pointer-sized value, the marshaller probably no longer copies the caller's value in. If the native function ever leaves the slot untouched on success, the result depends on what it does then. I want to check that the runtime clears the exception pointer on a successful call, or that the marshalled value still ends up zero. Otherwise RaiseExceptionIfNecessary could see stale data.

Other code that emits or writes these wrapper calls probably also needs to produce out instead of ref, or newly written wrappers will not compile against the changed declaration. I still need to look for any hand-written callers elsewhere in the project that pass ref.

A test should pin down both outcomes of the exception slot. A successful call must leave it zero so that no exception is raised, and the result must still unbox to the right bool or nint, convert to the right string, or map zero to null. A native method that throws must surface as a managed exception from RaiseExceptionIfNecessary before any unbox is attempted. I would cover one getter, one void method, one call with an argument pointer such as the byte-array method or an event accessor, and one constructor, so that each call shape is exercised.